Avatar part loading misbehaves around resets and repeated requests. If the same skeleton or mesh path is requested again while a load is pending, the second caller's completion callback is silently dropped. If a different path is requested, the callback is queued, but the pending entry still fires only for the old path. After Reset, the pooled avatars stay in the list and as the current avatar, so later calls touch released objects. A completion callback can also still fire after a reset once a fresh load has started. Every caller should get its callback exactly when appropriate, and a reset should truly clear state.

Right now `LoadPartAsyncLua` clears `isResetEx` and wraps the caller's completion in a check of that flag. The flag is shared, so the check is weak. If `ResetEx` or `Reset` runs while a load is pending, and a new `LoadPartAsyncLua` call then sets `isResetEx` back to false, the stale callback from before the reset passes the check and fires. I want each call to remember a reset counter from when it started. `ResetEx` and `Reset` both increase that counter. The wrapper then fires only if the flag is clear and the counter has not moved. A bool can't tell "reset happened in between" apart from "reset happened and was cleared again", and a counter can.

In the pending-change tables (`m_SkeletonChanged` and `m_meshChanged`), a request for the same path returns early and never adds its callback, so that caller never hears back. A request for a different path adds its callback, but `ec.path` stays on the old value. That means the entry resolves against the old path, and any check comparing the loaded path to `ec.path` matches the wrong one. I'll add the callback in both branches. In the different-path branch I'll also move `ec.path` to the new path, so the latest request wins and all waiting callbacks fire once it lands. I still need to check how the completion handler compares the loaded asset with `ec.path`. An old load that finishes after the path has moved should not invoke the combined callbacks early.

`Reset` returns every avatar to the pool but leaves the `avatars` list and `curAvatar` intact, so later calls operate on pooled objects. I'll clear the list and null `curAvatar` after releasing them. `Reset` already sets `model_type` to -1 so the next `ShowModel` runs, and with `curAvatar` null it should build a fresh avatar. I need to look over other methods that dereference `curAvatar` without a null check. They can now hit null between a reset and the next `ShowModel`.

`GetPartScale` currently goes through `GetPartTransform`. I want it to read the part directly from `curAvatar`, prefer `transformSkeleton`, fall back to `transformMesh`, and handle a missing part by leaving the scale at its defaults. I should confirm whether `GetPartTransform` resolves a different transform, probably an attach bone, which would explain why the scale reading is off.

Tests should cover several cases. Two requests for the same path both get callbacks. Requesting path A then path B fires all callbacks once, when B completes. A reset between starting a Lua load and its completion suppresses the callback even if another load clears the flag. After `Reset`, the avatar list is empty and `curAvatar` is null. `GetPartScale` falls back to the mesh transform when no skeleton transform exists.